The hierarchy view code is harder to read than it needs to be. The line-drawing loop uses loop variables named `items` and `child` that read like collections rather than indices. Calls reach the template transforms through a redundant `.gameObject` step. The `currentStep` field passes extra arguments to its NonEditableField attribute that carry nothing useful. I want this cleaned up to match the naming and attribute-usage tidy-up going on elsewhere, so the code is easier to maintain. Behaviour must not change.

The edge-drawing loop in the setup method walks `instantiatedNodes` with an index called `items` and walks each node's `GetDependecies` list with an index called `child`. For each pair it calls `MakeLineBetweenToCells`, names the resulting line object, and pushes it to first sibling so it draws behind the cells. The names `items` and `child` read like a collection and an element. That makes expressions such as `childrenList[child].cell` confusing. Renaming them to `nodeIndex` and `childIndex` states what they hold, and the loop bounds, line naming and sibling ordering stay the same.

After the loop, `itemTemplate.gameObject.transform.SetAsFirstSibling()` and the matching call on `lineTemplate` take a detour through the GameObject. A component's own `transform` is the same Transform, so `itemTemplate.transform` and `lineTemplate.transform` do the same thing more directly. The call order is unchanged, so `lineTemplate` still ends up at index 0 with `itemTemplate` right after it. I can't drop the `.gameObject` in the `SetActive` calls, because `SetActive` is a GameObject method and not a component one, so I'll leave those as they are.

For `currentStep`, I'm reducing the attribute to `[NonEditableField(typeof(int))]`, the same shortened form other classes are being moved to. That only compiles if the attribute constructor accepts just the type, so I need to check its signature. I also need to check whether the inspector display for `currentStep` stays the same once those extra arguments are gone. No logic changes here, so a quick check is enough: the hierarchy builds, and each line is still named parent -> child and drawn behind the cells.